The command classes in TalvaBex.DataSource.Commands use cryptic local variable names, such as a misspelled CRC variable. This makes the protocol code harder to read and review. The locals should get clear, correctly spelled names, and behaviour and byte layout must stay exactly the same.

In this command's packet builder, the CRC step computes Crc16Helper.ComputeCrc16 over result, excluding the last two bytes and starting at offset 1. The value goes into a local named calckCrc16, which is a misspelling, and is then turned into bytes with ProtocolHelper.GetBytes and written at commandHeaderLength + thisStepBytes. I am renaming it to calculatedCrc16. The sibling commands have the same kinds of names (frgData, refvals, mnfl/mcln, datarr*, packagelenght, bytesperval), so I am fixing those in the same pass to keep the names consistent across the namespace.

This is a local-only rename. Arguments, offsets and the order of writes stay the same, and nothing public changes. The risk is a missed reference or a name clash, and the compiler catches both. The existing tests on the packet bytes and the CRC positions should still pass. It would also help to have one test that pins an exact expected frame, so any accidental change to the CRC bytes shows up.